The fracture grid generated in FracturePool comes out lopsided. Its centre point sits half a cell past the true middle on every axis, so anything driven by distance from the centre, such as falloff or shape, is skewed toward one corner. The centre should sit exactly in the middle of the cell volume.

The grid-building code in FracturePool computes `center` as half of `size` plus 0.5 on each axis. Its comment says this matches the cell-centre offset applied to `pos` in the loop. But cell centres already run from 0.5 to size − 0.5, so their midpoint is exactly size × 0.5. Adding another 0.5 counts the half-cell shift twice. For size 4 the centre lands at 2.5 instead of 2, the middle of cell 2 rather than between cells 1 and 2. Every distance measured against `center` is therefore biased toward the high-index corner. I drop the extra 0.5 and rewrite the comment so it states the actual reasoning.

`maxDist` is left as it is. Odd sizes work too: for size 3 the centre becomes 1.5, the middle of cell 1. A test should build grids of even and odd size and check that the resulting byte grid is symmetric under mirroring on each axis.